Each singleton helper, SingletonEx<T> and SingletonBase<T>, keeps its own static instance separate from SingletonTemplate<T>. So the same type T reached through two helpers yields two different "singletons" with split state. All helpers for a given T should share one instance.

Right now SingletonEx<T> and SingletonBase<T> each declare a private static mInstance and their own lazy Singleton getter that news up T on first access. Static fields in generic classes are per closed type, so SingletonEx<Foo>, SingletonBase<Foo> and SingletonTemplate<Foo> each hold a separate Foo. If a controller reaches Foo through one helper and a manager reaches it through another, they work on different objects and their state diverges silently.

Rather than keeping three copies of the getter, I'll have SingletonEx<T> and SingletonBase<T> derive from SingletonTemplate<T> and drop their own fields. Access through SingletonEx<T>.Singleton then resolves to the inherited static on SingletonTemplate<T>, so there is one storage slot per T. This assumes SingletonTemplate<T> exposes a static member named Singleton, which still needs a check, and it must be unsealed and accessible. Its getter behaviour, thread safety included, becomes shared. The doc comments should note the shared instance. A test should assert that for one T the three accessors return the same reference.